Several upload dialogs each repeat the same code to read the server's reply when an upload finishes: check for error or cancel, parse the JSON, and check success and result. The copies are drifting. The upload screens should share one way of judging whether an upload succeeded, so they behave the same.

In this handler, UploadFileCompleted sets oRes to null. If there is no error and no cancel, it deserializes e.Result as entResponse and swallows any exception. It then computes bIsSuccess as oRes being non-null with success true and result non-null. The same block appears in two ViewModel upload handlers. One of them reads oRes.result.avatar inside the try, which makes it slightly different. I want one static helper, GetUploadReply, in csHttpHelper. It returns the reply only when everything checks out and returns null otherwise, so each caller can judge success with a null test alone.

Folding the success and result checks into the helper, and not just the parsing, matters. A caller that gets a non-null reply can then use oRes.result straight away, which is what the avatar caller does. This handler's label text and EvtUploadAndBingComplete call stay the same. A test should cover an error, a cancel, bad JSON, success false, a null result, and a good reply.